Creating hyperslab datasets through the file wrapper leaks native HDF5 handles whenever something goes wrong. If the dataset constructor throws (for example because a dataset with that name already exists in the datasets group, or the filter pipeline is rejected), the group handle that was opened for it is never closed. Over a long session, or in code that retries after such errors, these handles pile up and can keep the file from closing cleanly. The 1D, 2D and 3D create methods should always release the group handle, whether or not dataset creation succeeds. Their normal behaviour and return values should not change.

Each of the three create methods opens the datasets group with `H5G.open(fileId, DataSetsGroupName)`, passes the id into the `Hyperslab1DimDataSet`, `Hyperslab2DimDataSet` or `Hyperslab3DimDataSet` constructor, and then calls `H5G.close(groupId)` as a plain statement afterwards. The constructors do real HDF5 work, including `H5D.create`, and that can fail. When it does, control leaves the method before the close runs, and the group id is orphaned. The comment on the 1D method already says the group handle is only needed during creation, so closing it on every path is plainly what is meant.

The fix I want is a try/finally around the constructor call, with `H5G.close` in the finally block. I declare the dataset variable before the try and assign it inside. Because the finally does not swallow the exception, the compiler's definite-assignment rules still let me use the variable afterwards. A `using` block would be neater, but the HDF5 id wrappers are probably not disposable, so try/finally is the direct option. For 1D and 2D, `children.Add` stays after the finally, so a dataset is registered only if it was built. For 3D, the existing order registers the child before closing the group, and the comment says the order makes no difference. I keep that order and simply put the add inside the try as well.

This only covers the group handle. If a constructor throws partway through, whatever it had already opened (type, space or property-list ids) is its own responsibility. Alongside this, the dataset classes and the attribute/dataset helpers need their own leaks closed. Property lists need closing after `H5D.create`, type ids in dispose, and a type id that is overwritten by `H5T.copy` needs closing before the overwrite. One helper also hardcodes deflate level 9 where it should pass `compressionLevel`.

A test should create a dataset, then try to create a second one with the same name and expect an exception. After that the file should still close cleanly, with no extra open group objects counted against it (probably checked through an HDF5 object-count query if the bindings expose one). The successful path should still return a dataset that is listed in the file's children.